Exception reporting now lives in the framework utility library, but the FHIR registration job still imports several older framework and PRM namespaces and calls the exception reporter by a bare name that is no longer unambiguous. The job should keep reporting Identity registration failures to the PRM error report table through the framework utility reporter, and it should build cleanly without the leftover imports.

When the async RegisterFHIRResource call fails, the job catches the AggregateException and calls ErrorReport.ReportException with the DB context, the inner exception and a note. It then rethrows the inner exception through ExceptionDispatchInfo so the job host sees the real error. The reporter is now a class in cyviRix.FrameworkBO.Util. The file also imports cyviRix.Prm.BusinessObject, which probably has its own ErrorReport row type, since ErrorReportFactory and ErrorReportBase live there. So the bare name ErrorReport is ambiguous. I also drop cyviRix.Abstract.Server, cyviRix.Framework.BusinessServices, Prm.Abstract.Data and Framework.Abstract. I still need to check that nothing else in the file uses them.

The test file and the client base control use a using alias. Here there is a single call site, so I fully qualify it to cyviRix.FrameworkBO.Util.ErrorReport.ReportException instead. The metrics upload and maintenance jobs get the same qualification. The note text and the rethrow stay as they are. A test should pin that ReportException writes a row to the context's database with the given note, the message, and Origin Appserver.